The shared enumerations for the control communication settings have moved to new, more descriptive member names for object kinds, BACnet-style object types and sheet columns. The control object settings sheet still refers to the old names, so the project no longer builds against the current definitions. The sheet needs to use the current names everywhere it fills cells, locks the event judge time and writes edits back to the entity. Its behaviour must stay the same: the same objects keep the judge time editable, the same types are skipped, and every column keeps its row mapping.

This sheet lays out each control object as a block of three rows. The top row carries the entity in its Tag, and `GetChangedValue` finds that row by subtracting `Row Mod 3`. The sheet fills the columns for object name, object type, event enable flags, event state, status flags, priority and limit enable from a `ControlObjectEntity`. A `Select Case` on `obj.Objects` keeps `EventJudgeTime` editable for ten listed objects and locks it for the rest. A later loop skips analog input and output types with `Continue For` before it sets up per-row editors. A second fill loop further down repeats the same `SetValue` sequence. Every one of these spots names members of `ControlObjects`, `ControlObjectSettingColumns` and `ControlObjectTypes` that no longer exist under those names.

The need comes from the enum definitions, which are probably renamed in a shared file. The sibling sheets and the system-setting initializer are being moved to renamed members in the same way. In those files `ControlPriority` becomes `ControlPrioritySettingColumns`, `SignalLogics.Disable` becomes `Negative`, and `ControlObjectTypes` now uses short BACnet names such as `BV`, `BO` and `BI`. For this file I map the column members like this: `Object` becomes `ObjectName`, `EnableAlarm` becomes `EventMode`, `EventDetection` becomes `EventState`, and `EnableStatusBits` becomes `StatusFlags`. `AnalogInput` and `AnalogOutput` become `AI` and `AO`. The object list becomes `AirCapacity`, `AirTemperature`, `TemperatureSettingRefer`, `ModeRefer`, `TemperatureSetting`, `AirCapacityRefer`, `AirDirection`, `AirDirectionRefer`, `CommunicationErrorObject` and `VentilationOperation`.

I only swap identifiers. I do not restructure the sheet or add an alias layer that maps old names to new ones, because the other files in this change also rename in place. A parallel set of names would leave two vocabularies for the same values. `ObjectName` is also easier to work with than `Object`, which is a Visual Basic keyword. The column names `EventState` and `StatusFlags` now match the entity properties they hold. Both are always qualified, so there is no ambiguity with `obj.EventState` or `obj.StatusFlags`.

The main risk is semantic rather than syntactic. The judge-time `Select Case` lists ten members before and ten after. I still need to confirm against the enum definition that the new names carry the same underlying values as the old ones. Otherwise a different set of objects would silently lose or gain an editable judge time. The same check applies to the column values, since `SetValue` and `GetChangedValue` use them as column indexes, and to `AI` and `AO` in the skip. Row indexing stays as it is, with `obj.Objects * 3` in the second loop. The status-flag and limit-enable blocks still map only offsets 0 and 1, so an edit on the third row still changes nothing. I keep that as it is.

Both fill loops must change together, along with the `GetChangedValue` cases for event mode, event state and status flags. If one spot keeps an old name, the build fails. Any other sheet, export or validation code in the project that reads `ControlObjectSettingColumns` or these `ControlObjects` members probably needs the same update. I will search for the old names across the solution.

A test should load a settings object with known event, state, flag and limit values. It should check that each cell holds the expected value at offsets 0, 1 and 2. It should confirm that `EventJudgeTime` is editable for exactly the ten listed objects and locked for the others, and that AI and AO rows skip the editor setup. It should also edit a cell in each mapped column and confirm that the matching entity field changes.